Editing a bank account in the payment-method screen crashes when the states list has no entry matching the stored state abbreviation. Saving then throws if no state is selected. Separately, changing only the bank number or bank name is treated as "no change" and never saved. Bank edits should load without crashing, keep the existing state, and save number or name changes.

In UpdateBankVM, setting up the view model picks SelectedState with StatesStore.Item.First matching _new.St. If the stored abbreviation is empty, odd, or missing from the list, First throws. The null check on Item only guards the case where nothing has loaded yet. The save path then reads SelectedState.Abbreviation unconditionally, so a null selection gives a NullReferenceException. I'll use FirstOrDefault so that no match leaves the selection null rather than throwing. On save, I'll fall back to the existing _new.St when nothing is selected, so the stored state is kept. Validate() runs first and may already flag a missing state; I still need to check whether SelectedState carries a Required attribute here as it does in the card editor.

Compare decides whether anything changed, but it skips BankNo and BankName, so edits to only those fields are silently dropped. I'll add both fields to the comparison. The LocalModels using seems unneeded now. Tests should cover: an unmatched abbreviation loads without throwing; saving with a null state keeps the original St; and a change to only BankNo or only BankName reaches the repository.